When a player taps "use hint" on a level whose hint has no step left, the hint is correctly kept and a toast appears, but the level's dialog layer does not end up open again. The player should stay on the level dialogs afterwards, with the hint still unspent.

The use-hint button on lc.useHintBtn has several persistent listeners. It plays the click sound, activates ppc.getHintScreen, calls lc.UseHint with HelpScreenDialog as its argument, and then deactivates LevelUIDialogs. The object passed to UseHint is probably the one it brings back when it refuses to spend a hint, for example when every step is already done. HelpScreenDialog is the wrong object for that. The layer the player is taken away from is LevelUIDialogs, and the next listener is the one that hides it. So the argument should be LevelUIDialogs, matching the object the button closes. The other hint and skip wiring can stay as it is. I still need to check how UseHint uses its argument, since the following SetActive(false) listener runs after it, and whether the skip button has the same mismatch.

A test should cover this path. Finish the level's only hint step by tapping its target, buy another hint, then tap use hint again. It should assert that hintsLeft stays at 1, that the "To pass the level" toast fires, and that MainScene.LevelUIDialogs is active.